The tutorial playthrough test stops once the march order reaches step 68. It never plays the tutorial through to its end, so the close of the tutorial goes untested. That includes the last turn, the march on the second computer fortress, taking it, and the victory card. It also includes the return to the main menu and whether the save holds up after a restart. Extend the test so it plays the tutorial to victory. It should check the saved step, the finished flag, the victory card text, the move to the main menu, and that the save and the hero's equipment survive the next title screen.

Today the test walks the tutorial modules up to the talk after the first battle and stops there, asserting that TutorialController.LastModule is 68. Nothing after that is exercised. The untested part covers the computer ruler's turn, the march from the fort the army took, the second computer fortress becoming its capital, and the final attack. It also covers defeating ruler 1, the victory panel and the scene change. If any of these broke, the test would not notice. Other tests in the project now start their campaigns on STAGE1 after recording a tutorial victory, which probably keeps them from depending on the tutorial flow. That makes this test the one place the tutorial's ending gets covered.

I pick out the taken fort as the one fortress the player owns that is not the player's capital, using Single so that an unexpected extra fortress makes the test fail. I end the turn and wait for the computer to finish, then assert IsPlayerTurn. Next I tap the taken fort and invade, stepping LastModule through 69 and 70. At that point TargetFortress should be GetPlayerCapital(1). With seed 7 the computer leaves it empty, so the attack takes it straight away. I assert that it is empty before attacking, because if the computer's play changes, the later failure would be hard to read. After the attack I expect the saved step to be 71, the fort to belong to ruler 1, and ruler 1 to be defeated.

The victory card takes time to appear, so I poll panel.activeSelf with short waits up to a fixed limit rather than guessing one delay. I check its label, which reads "TUTOrIAL FINISHED" with that odd casing, and that the scene then becomes MainMenu. Finally I restart to the title screen and confirm that the finished flag, step 71 and LoadHeroEquipment(10) of 23 all persist. The Single call needs System.Linq.